DrawParams, the object passed to every drawing routine, exposes the same data under two or three names. Series and SeriesRenderer are the same thing, as are ChartInfo and Chart, esq and Instrument, and RenderOptions and Properties, plus several more. Drawing-tool code mixes these names freely, so readers cannot tell whether two references point to the same object, and names like esq and esr explain nothing. The parameter object should expose each piece of data under one meaningful name, and every caller should use that name. Drawing behaviour must stay exactly the same.

In this drawing tool, the move handler rebuilds the tool's three DataPoints from ScreenPoints. It branches on the chart's price-scale type and, for Logarithmic and Percent scales, converts the converter's Y value back to a price. For that it goes through param.Series.Series.Scales.LogScale or RelativeScale and reads the scale type from param.ChartInfo.PriceScale.ScaleType. It then calls UpdateScreenPointsALL with param.ChartInfo.MainSeries. A second place does the same kind of switch when computing price1 and price2 from DrawPoints[2] and DrawPoints[3], and only in the main window, since sub-windows use the raw converter value.

The problem is in DrawParams, not in this tool. ChartInfo simply returns Chart. Series is a get/set pair that reads and writes SeriesRenderer. Beyond those, Layout, LabelFont, RenderOptions, Markers, MousePoint, esq and esr are all one-line forwards to LayoutInfo, Font, Properties, Labels, MouseLocation, Instrument and Account. Because of that, "param.Series.Series" reads as a series nested in a series, when it is really the renderer's series. The two opaque names, esq and esr, say nothing about the instrument and account they return.

I am deleting the aliases outright rather than marking them obsolete or keeping them as documented conveniences. Keeping two names is exactly what causes the confusion. Because every alias is a pure forward, removing it and pointing callers at the underlying member cannot change behaviour. The only alias with a setter is Series, and it writes straight into SeriesRenderer, so SeriesRenderer is already writable. The indicators renderer, which points a copy at each overlay's renderer, can assign it directly. I keep the members that carry real logic, such as Settings, HoverXValue and HoverYValue, and the screenWidth fallback from the chart's table layout to LayoutInfo. Renaming those is a separate question.

In this file, the edit is mechanical. Every param.ChartInfo becomes param.Chart, and every param.Series becomes param.SeriesRenderer. After that, the conversion reads param.SeriesRenderer.Series.Scales.RelativeScale.ToPrice(...), which plainly says it uses the series' own scale. The Normal branches and the Logarithmic branch of the second switch do not touch these aliases in the part I'm editing, but I will still check the whole file for leftover uses. The same rewrite has to happen wherever the deleted names appear. That includes the regression channel, which casts param.SeriesRenderer.Series to ChartSeries2, and the swing-point finder. It also includes the tool manager, which reads Properties for ToolsVisible, and the price scale renderer, which reads param.Instrument instead of esq. Removing the members turns any caller I miss into a compile error rather than a silent difference, which is what I want. Other assemblies or reflection-based uses would not be caught that way and still need a search.

There are no new edge cases, because null behaviour carries over. ChartInfo returned Chart unchanged, so a null Chart still throws at the same spot. The price scale's guard checks SeriesRenderer and SeriesRenderer.Series for null, just as it checked Series and Series.Series before.

To pin this down, the build must succeed with the alias members gone. A test should drag each point of this three-point tool on Normal, Logarithmic and Percent scales and check that DataPoints match what the same inputs produced before. A second test should read price1 and price2 in the main window under Percent scale and compare them to the earlier values, and a sub-window case should show the raw converter value is still used.